When a column is selected for both the source and the target while the target panel is hidden, its sort state does not reach the grid. The sort-state key picks up the target prefix, so it no longer matches the grid's column name. Sort state should survive for such columns.

The method builds a dictionary over settings.Columns, keyed by column name. Each key comes from GetColumnName applied to a visible attribute definition. Today the target context prefix is added whenever c.IsTargetSelected is true and settings.ShowTarget is false. That includes items where c.IsSelected is also true. The existing comment says keys must match exactly what GetColumnDefinition produces. GetColumnDefinition probably names a column that is selected on both sides without the target prefix, since the source side wins. So those keys carry a prefix the grid name doesn't have, the lookup misses, and the sort is dropped.

The fix is to add the prefix only when the item is target-only, meaning !c.IsSelected as well. I should check that this condition really mirrors GetColumnDefinition and not just my guess about it. I also need to check that removing the prefix cannot make two items map to the same name, because ToDictionary would then throw. I'll update the comment to say "target-only items".

A test should set ShowTarget to false with three kinds of item: selected on both sides, target-only, and source-only. It should assert that each one's sort state is applied to the correctly named grid column.